The cell's particle-spawning code reads the cell's position through a redundant `transform.transform.position` chain when placing the mineral and layer-destroying particles. It works, but it reads like a mistake and invites confusion. The goal is to tidy these reads so they plainly use the cell's own transform, with no change in behaviour.

Both particle spawners build the spawn position from `transform.position.x` and `transform.transform.position.y`. On a Unity Transform, the `transform` property returns the same Transform, so the chained access yields the same value. There is no bug. The inconsistency between the x and y reads is just noise that makes a reader wonder whether a different transform was intended. The fix is to read y straight from `transform.position`, as x already does. I could cache `transform.position` in a local and reuse it. That would be tidier, but it touches more lines than this cleanup needs.

Nothing else changes. The mineral particle still lands 0.3 below the cell centre at z -0.9, and the layer particle still sits at z 0.5 with the same rotation. The same sweep covers similar noise elsewhere: a stray double semicolon in the accuracy calculation, and an explicit bool cast on a Unity object in Tnt. Tests should confirm the spawned particle positions are unchanged.